Creating a database should also fill it from the data file shipped with the program. Today every run of the seed step can add another "Created" entry under "Database" to the system configuration instead of updating the one that is already there. That leaves duplicate settings, and any lookup by key and section becomes ambiguous.

The seed method calls SystemConfigurations.AddOrUpdate with only the entity. In that form EF matches on the entity's primary key. The new SystemConfiguration sets only Key, Section and Value, so its primary key is probably a generated id that is never filled in. The existing row is then never found, and each seed inserts a fresh one. The natural identity of a configuration entry is the pair Key and Section. I pass that pair as the identifier expression so the existing row is found and its Value, the invariant-culture timestamp, is overwritten. I keep the invariant formatting as it is. One edge case needs a look: databases that already hold duplicates would probably make AddOrUpdate fail until they are cleaned up. A test should run the seed twice and find exactly one Created/Database row carrying the later value.

I am also making the class partial. The loader for the shipped data file can then live in its own file and still use this class's Insert methods. That loader writes system configurations too, so keying the seed on Key and Section also helps keep the two sources from duplicating each other's entries.